The project no longer builds cleanly. Scripts compare the current language against several different enum names, including Linguist.LANGUAGE.ENG, LANGUAGE.ENG, LanguageUID.EN and LANGUAGE_TYPE.ENGLISH. Sound effects are referenced through csGameController.EFFECT_SOUND_INDEX.NO. Each script should check for English and play the "deny" sound through one shared naming, so the Google Play save/load flow and the other callers compile again. What players see and hear should not change.

This class chooses English or Korean text in three places: the loader messages shown while checking save data, and the "loading" label. It does this by comparing Linguist.Inst.currentLanguage with Linguist.LANGUAGE.ENG. When there is no internet connection, LoadingGameData plays csGameController.EFFECT_SOUND_INDEX.NO. The language type has been consolidated under LanguageUID with the member ENGLISH, and the controller's sound enum is now SOUND with DENY. The old nested names therefore probably no longer resolve. Other scripts carry the same drift: csAngel uses LanguageUID.EN and csLookManager uses LANGUAGE_TYPE.ENGLISH. I should fix every caller to LanguageUID.ENGLISH and csGameController.SOUND.DENY rather than add aliases that keep the old names around.

The logic stays the same. Every non-English language still falls back to Korean, so only the comparison target changes, not the ternaries. Before relying on the cast, I still need to confirm that SOUND.DENY has the same integer value PlaySound expects as the old NO index, or at least that it maps to the same clip. The same sweep reaches csGuardianshipOfGK, csVungleManager, csInfo and csAngel. In csGuardianshipOfGK the Vungle ad type also moves to csUnityADManager.AD_TYPE. For testing, the project should compile. Switching the language to English should show "Checking save data..." and "loading", and any other language should show the Korean strings. Going offline during the load should still play the deny sound and show the internet message.